When the tests launch the program, it now reads disks from a folder named by the SMART_DISK_FOLDER environment variable. Today the test harness does not set this variable, so the program finds no disks unless each test sets it first. A launched program should see the stub disks by default, and a folder a test chooses should still win.

ProgramRun's constructor prepares the process environment before it starts Security.exe. It points HOME at the per-run home, XDG_CONFIG_HOME at a config folder under it, and TMPDIR at a tmp folder it creates. It does nothing about SMART_DISK_FOLDER, so a run started without a test-supplied folder gets no disk pages, or whatever a previous test left in the variable. I add a default that resolves the stubs/disks folder relative to AppDomain.CurrentDomain.BaseDirectory, four levels up, which matches the path the disk monitor tests already build by hand. I set it only when the variable is Nothing. That way DiskMonitorTests, which sets its own temp folder in its constructor and restores the old value in Dispose, keeps control.

The catch is that the variable is process-wide. After one run sets the default, it stays set for later tests unless a test resets it. DiskMonitorTests saves and restores the value, and other tests should probably be checked for the same. A test should confirm that a plain run with no override sees the stub disks, and that a run with an override reads that folder instead.